When a session has expired, the session-restore record is built but apparently never written, so the restore key (sre) made from its id and random number cannot be used later. The record should be persisted in both places that create it, so that expired sessions can be restored.

Today both places that handle an expired session call requestContext.Storage with a new SessionExpiredRestoreActivity. The activity is filled with fkSession, fkSessionAccount and a Random value from requestContext.Random().Int32(999999), and then the result is discarded. One place is the branch that also clears the session cookie, and the other is the later branch. Storage probably only wraps the activity, so nothing is saved. The record then has no id, and the id plus random cannot act as the restore key.

I plan to chain Save(entityHelper, null, null) onto the Storage call at both sites. I pass null instead of the request context because its session is still being loaded at this point. Handing it in could tie the save to a half-built session, or recurse back into loading. I need to confirm that Save accepts nulls there. I will add a short comment explaining why the request context is left out. A test should expire a session on both paths and check that a persisted SessionExpiredRestoreActivity exists with the right fkSession, fkSessionAccount and a non-zero id. It should also check that this id and Random together restore the session.